The helper class that calls the web API carries some needless noise. Every place that reads a successful response and hands the body to JsonConvert.DeserializeObject wraps the argument in an extra pair of parentheses. Analyzers flag it, and it makes the calls look as if some grouping matters when none does. I'd like these calls tidied so they read plainly, with no change at all to what gets sent, received or returned. The same cleanup is going into the related validation code alongside it.

Each API method in this class follows the same shape. It does a blocking client.GetAsync(apiurl).Result, checks response.IsSuccessStatusCode, and on success passes response.Content.ReadAsStringAsync().Result to JsonConvert.DeserializeObject. For the string-returning methods the type is string, because, as the existing comment says, the body is a JSON-encoded string whose quotes and escapes need removing. For the countries call the type is List<Country>. In every case the argument sits inside a doubled set of parentheses. The compiler treats that as identical to a single set, so it is only noise that analyzers complain about.

I'm only dropping the inner parentheses. The same pattern repeats across several methods, which makes it tempting to pull it into a shared generic helper or to move to async/await instead of .Result. Both would change structure or threading behaviour, and that goes beyond a cosmetic cleanup, so I'm leaving them out. The else branches, the URLs and the deserialization target types stay exactly as they are. In the companion validation class I'm doing the same kind of tidying: a stray double semicolon, ToString() called on values that are already strings, and Convert.ToDouble wrapped around the int arguments passed to AddDays. Removing that last one relies on the implicit int-to-double conversion, which keeps the result the same.

There are no edge cases to reason about, since the parsed expression is the same. The one thing worth checking is that every occurrence in the class gets the same treatment. For testing, I want existing checks, or a quick stubbed-handler test, to confirm two things. A quoted JSON string still comes back unquoted, and a JSON array still becomes a populated List<Country>, both exactly as before.